The analytics dashboard page in the UI project still depends on helper namespaces from the older client and utilities projects, which keeps the UI tied to them. The page should build against the shared model's dashboard types alone, and its internal-user flag should carry the current naming.

The code-behind of the Audit_Analytics page imports Audit.Utilidades.Interfaces, Audit.Client.Utils.Dashboards and Audit.Client.Helpers. The dashboard types it works with, such as DashboardGeograficoDTO for ProvinciaMayorGasto, are meant to come from Audit.Model.DTOs.Dashboards, which the page already imports. So those three imports are probably leftovers that tie the UI to the old projects. I drop them rather than adding references to those projects. The GastosViaje page is being cleaned of stale imports in the same way.

I also rename the private flag esItxInter to esDaldanexInter. The meaning of both prefixes is unclear to me, so I am only changing the name, not what the flag does. The flag is probably also read from the page's Razor markup or set in a part of the class I am not touching. I need to search for every use of esItxInter and update it, or the build breaks. No behaviour should change, so the build itself is the test. Beyond that, I should check the page still renders with internal and external users.